Foot soldiers who fall in a battle never reach the medic tent. After the fight the tent's stretchers stay empty, its counter shows nothing, and the player cannot walk over to fetch anyone back. The fallen should come back as wounded: laid on the tent's stretchers up to its capacity, with the count shown on the tent. They should sit out later fights while they lie there, and rejoin the soldier stack once the player collects them.

In the combat handler, `MarkUnitsAsInjured` sets `teamData.isInjured`. The command that lays the wounded in the tent selects units by `unitVo.markedAsInjured`, so nobody ever matches. Nothing in the finish path marks the fallen either: it calls `Remove()`, dispatches `OnPlayerUnitsStoppedAttacking`, and then sends the statistics. I will make `MarkUnitsAsInjured` write `unitVo.markedAsInjured`. After `Remove()` in the finish path, I will mark every player foot soldier that is dead at that moment. Doing it there, rather than on each death, means the result is reported once, the list no longer changes, and "lying dead at the end" is exactly who the tent takes in. Soldiers beyond the tent's `maxWoundSoldierCount` stay marked but are not placed, so the check should cap at that limit rather than fail.

The tent command now moves each wounded unit into the tent's own stack through `AddUnitStack`. Because of that, the next fight's `unitStackModel.GetAllUnits()` would include them. In `OnInit` I remove the entry keyed by the medic tent building's id, falling back to an empty key when there is no tent; removing a missing key is probably harmless, but that still needs a look. The teleport also has to run after the HQ transfer animation ends, and collecting the wounded must clear the flag and put each unit back in the soldier stack. A test should pin several things after a fight. There must be wounded. The tent must read `count/5`. The wounded must lie at the stretcher row and carry the tent's id as their `stackId`. Walking into the tent's zone must reset the counter to 0/5, clear the flag, and restore `HQ_SoliderStack_1`.